The doc comments in ScopeBoxInteractionService point readers to planning documents (PLAN.md Component 6.2, MULTIPLE-OPTIONS.md, PLAN §6.2 and its step 4). Those references mean nothing to someone who only has the code, and they will go stale. The comments should explain the behavior by themselves, with no references to design documents. Code behavior must not change.

Three XML doc comments in ScopeBoxInteractionService cite planning documents. The class summary says it orchestrates detection "per PLAN.md Component 6.2 and MULTIPLE-OPTIONS.md". DetectInteractions says it uses the bounding-box approach "(PLAN §6.2)". ComputeDelta justifies returning (0,0,0) for a null point by saying that PLAN §6.2 step 4 leaves the case undefined and that "treat as zero" guidance applies. To a reader, these are pointers to material outside the source, and they add nothing about what the code actually does.

I'll rewrite each comment so it stands alone. I won't just delete the citations, because the ComputeDelta note carries real information. A missing point in the condition's XYZ pair gives zero translation, and I'll state that rule directly instead of deferring to the plan. The other two comments keep their substance: the bounding-box approach and the 2-foot default tolerance tied to DefaultToleranceFeet. Only the references go. This is documentation only, so signatures and logic stay as they are. No test needs to change. It's probably worth checking other files for similar PLAN references, but this change covers just this file.